On fiber lasers, the relief model engraving panel should always offer the pulse width field, whatever the pen reports. Today it forces a different field instead. The panel's prepared edit must also be keyed by the component's current model-engraving edit field, so the edit applies correctly.

Today, for LaserPhysicalType.Fiber, the panel ORs ObjectProcessField.LaserOutputCharacteristic into the fields from ReliefMarkPanelViewModel.ModelEngravingFields before it calls _Editor.SetModelLaserFields. The editor's EditableFields starts out as Speed, Power, Frequency, PulseWidth, Passes, CarvingsPasses and PointTime, with no output characteristic. So on a fiber laser whose pen doesn't report pulse width, that row is probably hidden. SetModelLaserFields now also stores the mask as EditableFields, and TryMergePreset uses it to decide which preset values override the stored entry. A wrong bit therefore also drops pulse width from preset merges. Forcing PulseWidth fixes both. The comment above still mentions the output characteristic field, so its wording no longer fits the code.

Separately, the dictionary passed to PrepareObjectEdit uses EditField.ModelParameters. The component's EditField members are being renamed (StockXMm, MoveEveryNLayers and so on). I'll key it by EditField.ModelEngravingParameters and check that this member exists. A test should cover a fiber laser with a pen that lacks pulse width: the row shows, EditableFields includes PulseWidth, and a merged preset takes its pulse width.